The packing code is spread over namespaces named ContainerPacking2, ContainerPacking3 and ContainerPacking4. The numbers say nothing about what each one holds. The packer interface and the packing context live in separate numbered namespaces, so every caller has to know which number goes with which. The shared contract should sit under one plain ContainerPacking name, and the sequential packer should get a name that says what it does.

In this planner file the load loop asks for the pre-occupied volumes that overlap a candidate volume. It does this in three places: the first placement attempt and two retries after FindVolumeForPackage. Each call goes through the static ContainerPacking4.PackingContext.GetOverlappingPreOccupiedVolumes. The result feeds CanPlaceBesideSupports together with canPutPrimary. Nothing in that logic changes. The only issue is that PackingContext is being moved into the ContainerPacking namespace, next to IContainerPacker, which comes out of ContainerPacking3. Once ContainerPacking4 is gone, these three references will not compile. I will point them at ContainerPacking.PackingContext.

I could add a using directive or an alias instead. But the rest of the project already writes these names fully qualified, so I will keep that style and leave the calls otherwise as they are. The rename has to reach everything that uses PackingContext or IContainerPacker: PackageLoadContext, InterimPackingContext, the layer, railcar and pallet packers, the ContainerPacker in ContainerPacking, and the sequential packer that moves to SequentialPacking. One thing still needs a look. ContainerPacking already holds its own ContainerPacker class, so I should check that nothing in LoadPlanning6 now resolves the wrong type. No behaviour should change. An existing placement test that covers beside-support checks should give the same plans before and after.